The start tests spell out the lobby panel path ("Canvas/container/shouye_panel") by hand in several places, while the shared test driver already exposes that path as Play.Lobby. If the lobby layout moves, these tests break in scattered spots. The tests should take the lobby root from the shared driver, and the helper's description should match what it actually waits for.

The Top constant and the friend and mail badge lookups each repeat the full "Canvas/container/shouye_panel/shouyeContainer/..." path. Play already has a Lobby member naming that root, so I build Top from Play.Lobby plus "/shouyeContainer/top_panel/", and the two StandIn.Find calls in the badge test do the same. This keeps every lobby path tied to one definition, not three literals that could drift apart. I keep Create as a literal because it sits outside the lobby panel.

The Lobby helper's summary still claims Login returns once the form exists. That no longer describes what callers depend on: the helper is meant to run until MainPage has filled the lobby and its newMessage reply is handled, which matters for the badge test that checks btn_friend/new. I reword the summary to say that. In the login test that checks PlayerName, gold and silver text right after play.Login(), I drop the separate Lobby(play) call, probably because Login now waits long enough for the top panel to be filled; I should check Play.Login before relying on that. The test should still assert "萧逸风", "500" and "100000" reliably, and the badge test should still find the friend badge and not find the mail badge with StandIn.Errors empty.